The editor's repaint and message helpers lean on hidden default arguments and on flags named inconsistently from panel to panel ("gossip", "own"). A call site doesn't say how it repaints, or whether a message is a refusal or an amber note. Every call should state both.

In this panel, the shelf picker paths call Render() with no argument. One path opens "pshelf" when no shelf is set. The other closes the picker when the chosen shelf is already the card's. Both lean on whatever default Render carries. The toggle for a slot being bought on its own calls Refuse(message, gkey) with no flag. Yet that message is only a note ("is bought on its own…", "stays inside its size"), not a refusal. So it reads like an error even though it is the same kind of soft note that the furniture panel raises with gossip: true.

I am dropping the defaults rather than keeping them and renaming. That way the compiler finds every call that still relies on a default. The two shelf-picker paths pass false to Render, as the furniture panel already does after closing or changing a picker. The slot note passes true, the amber flag. The same sweep touches other files: the furniture panel's Refuse, Opt and Box calls, and PlantFields.Join, which now takes an array. A test should pin that the slot note comes up amber and that real refusals stay plain.